The company settings dialog attaches its completion handlers to the shared Base instance and never removes them. Every dialog ever opened keeps reacting when company settings are fetched or updated, even after it is closed. Only a dialog that is currently on screen should respond, and it should respond exactly once per completion, including after being closed and shown again.

Today the constructor subscribes Instance_OnCompanySettingsUpdateComplete and Instance_OnCompanySettingsGetComplete to events on Base.Instance, which is shared. Nothing ever unsubscribes them, and the comment above admits it. Each closed dialog stays reachable through those delegates. When Base.Instance later raises OnCompanySettingsGetComplete or OnCompanySettingsUpdateComplete, every old instance runs its handler against its own controls. The fix is to tie the subscriptions to the control's lifetime on screen: detach in Unloaded and attach again in Loaded, so a dialog shown again still works.

I keep the constructor subscription so behaviour before the first Loaded stays the same. That means Loaded must not simply add again, or the first show would fire each handler twice. So Loaded first removes both handlers and then adds them. Removing a handler that is not attached does nothing, and removal with a new delegate over the same instance method matches. The same detach-then-attach covers Loaded firing more than once without an Unloaded in between. Unloaded shares one helper that detaches both. A test should show the dialog, unload it, and then raise both events, checking that the closed instance's handlers do not run. It should also show the dialog again and check that each handler runs exactly once.